Each data-access class does its own "create the table if it does not exist yet" step, and they do it differently. This file has its own probe-then-create helper. The mail list class instead catches a failed load, logs it, creates the table and loads again. Table creation should behave the same wherever it happens, and it should live with the other database helpers rather than in one table-data class. That way new tables get the same handling, and a later fix only needs to be made once.

In this file a public static helper probes a table with "SELECT count(*) FROM [name] WHERE 1 = 0" through MstaDB.sqlCommandOneResult. If the probe throws, it runs the supplied CREATE TABLE SQL through MstaDB.sqlExecuteNonQuery. This file calls it for the data table and for the reference table, whose name is built from refTableNamePrefix, the table ID and refTableNameSafix. The mail list code does not use it. It wraps loadDatabaseUpdatableData in a try/catch, so any load failure, not just a missing table, leads to a CREATE attempt. The same idea is written twice.

I'll move the helper into MstaDB next to sqlCommandOneResult and sqlExecuteNonQuery, since it uses nothing but those, and delete the copy here. MstaDB then needs `using System;` for Exception. Both calls here will go through MstaDB.createTableIfMissing, and the mail list constructor will call it before a plain load. Leaving the helper here and calling across classes would tie the mail code to an unrelated utility. MstaDB is the natural place for it. Other callers of the old static probably exist and still need a look.

One edge case: the probe still catches every exception, so any probe failure, including a missing table, leads to a CREATE attempt. The mail list code, however, now logs nothing when it creates a table and loads only once. A test should check that a missing table gets created and then loads, that an existing table is left untouched, and that the reference table is created alongside the data table.